Editing an existing scheduled task, such as a power-state task, goes wrong. The wizard does not open on the first page that fits the task's chosen operation. When finished without changes, the task is recreated from empty values, so its entity and action can be lost. Editing should keep the task as it was.

When an existing task is edited, the wizard gets its method action before its pages are added. `RethreadFromMethod` only checks that `mMethodAction` is non-null, so it goes on to `GetLastPageForRethread` while `mPages.FirstPage` is still null. Probably nothing useful gets threaded, and the chain never suits the chosen operation. I could reorder the callers so the method is set later, but the setter path is probably used in more than one place. It is simpler to make `RethreadFromMethod` also do nothing until `mPages.FirstPage` exists, then call it once after `mPages.Initialize()` and before `RepopulateToc()`. A brand-new task with no method still does nothing there.

The reschedule code also needs a fix. It nulls `ScheduledTaskSpec` and `ManagedTaskEntity` right after a successful `Run`. That means the entity comparison and the create or reconfigure calls that follow all see null. Those two lines have to go. A test should edit a known task, finish without changes, and check four things: the first page title is the select-VM page, the task is still listed, its entity is the same object, and its action is non-null.